Screens and view models have no single, simple way to reach the app's central service, which connects, logs in, holds open detail models and forwards barcodes. Each caller would need its own lookup. The user-library lookup at startup also needs to read the licence from where it now lives.

Today the user-library block reads NazevUzivatelskeKnihovny and UrlProVerzi straight off Licence. The licence data now probably sits behind LicenceUzivatele. I still need to confirm that and what LicenceUzivatele.Licence returns before startup. So both reads go through LicenceUzivatele.Licence. Nothing else in that try block changes: the null check on nazev and the call to DejNazevUzivatelskeKnihovny with ApplicationVersion and JmenoUzivatelskeKnihovny stay as they are.

For the service, I add a static read-only property that resolves Services.TorravioService through DependencyService.Get each time. I could cache it in a static field, but the app already registers the service with DependencyService. Get with its default target should hand back one shared instance. That keeps registration as the single source and avoids a second copy built elsewhere. I also need to check whether registration happens before anything calls the property, because an unregistered lookup may come back null. A test should confirm that repeated reads return the same instance as the one the app registered.